Quality-level handling in the optimisation manager has grown two overlapping polling paths. One is per frame and the other per physics step, and each compares the current level with the last one applied and then applies a profile through a different method. It also carries preset methods that only forward to one another, and a level-0 preset that appears to be unused. The goal is a single, predictable way for a quality change to be applied, with the dead and redundant pieces gone, so camera profiles are not applied twice or through confusing call chains.

The manager is split across partial files. In this part, FixedUpdate waits until ActionsF.allActionsLoaded, ActionsF.firstLoadConfirmed, ActionsF.allCreated and IFSCL.GameScene.initEnd are all true. It then reads QualitySettings.GetQualityLevel() into qualityLevel and calls TurnModfication whenever that differs from lastQualityLevel. The other partial has an Update with the same gate and the same comparison, but it calls applyOptions. So two loops watch one pair of statics, each writes its own Debug.Log line, and each triggers a different apply path. Whichever loop runs first after a change decides which path applies it. If the first path does not update lastQualityLevel, the second one can fire as well.

The preset helpers add to the confusion. TurnHigh and TurnVeryHigh do nothing but call TurnModfication. TurnModfication is the method that applies the profile for the current qualityLevel. If its dispatch for level 2 or 4 goes back through one of those helpers, it calls itself again with no exit. At best, the helpers are indirection that hides what levels 2 to 4 actually do. TurnLow is a full level-0 profile with SD textures, point filtering on the Locator texture, and FXAA on the player camera. I need to confirm that nothing still dispatches to it before I drop it.

I am removing both polling loops and these helpers. I am not picking one loop to keep. Keeping one would still leave the level being applied as a side effect of polling every frame or every physics step, which is exactly the behaviour that made the two copies drift apart. I want quality changes applied at the point where the level is changed, through applyOptions. The menu code that calls DisplayQualityChange probably already has that hook, but I need to check every caller of QualitySettings.SetQualityLevel to make sure each one applies the profile explicitly. Anything that changed the level outside the game's own menu used to be picked up by polling. After this change, it will not be.

Loading order is the main edge case. The old gate meant that a level set before loading finished was applied on the first frame after loading ended. Without polling, something has to apply the saved level once the cameras and raw images exist. initOptions runs in the other partial, and I need to check whether it still does that late enough. The lastQualityLevel sentinel of -99 only mattered for the polling comparison. After this change it is written but only read elsewhere, if at all.

Other things need updating along with this. A doc comment further down says a method "goes through TurnVeryHigh". That comment will be stale, and any method that still calls TurnVeryHigh, TurnHigh or TurnLow will fail to compile, so I have to find and fix those calls. The doc comment on TurnModfication also describes how levels map to profiles and should be rechecked. Separately from the quality work, I am removing some unused helpers in other classes: the image-cache and material helpers in the 2DxFX components and H_camera.SetCamera. Their callers also need a search.

A test should cover several cases. Changing the level through the menu applies the matching profile exactly once. A level saved before loading finishes is applied once the loading flags are all true. Each of levels 0 to 4 ends on the expected textures and post-process states. No code path calls TurnModfication from inside itself.